On the restore-history-database page, the write time shown for the latest DRHD request is wrong or breaks the page under cultures that are not day-first. Read in such a culture, the stored "dd-MM-yyyy HH:mm:ss" value can come out with day and month swapped, or fail to parse. The page should show the time exactly as the service logged it.

Today the page takes the last row with SettingParameterType 'DRHD' from the equipment-write data. It runs its LogDatetime through Convert.ToDateTime and then formats it back to "dd-MM-yyyy HH:mm:ss". The stored text is already in that day-first form. Convert.ToDateTime parses with the current culture, so under a month-first culture a value like 03-04 comes out with day and month swapped, and a day above 12 probably throws. The round trip adds nothing except that risk.

I could parse with ParseExact and a fixed format. But the value only goes to a label in the same format it is stored in, so I'll assign the string directly and note why in a comment. The Status and StatusDescription labels stay as they are. If a row ever holds a date in another format, it will now show as stored instead of throwing or being reformatted. A test should queue a request under a non-day-first culture, with a day above 12, and check that the page renders and shows the stored string.